When a window fails to open, for example because the scene has no "Anchor" object or because a window's own setup throws on its init variables, the failure is silently swallowed. Nothing is reported, and a queued window that failed stays at the head of the list, so every window behind it never appears. A failed modal can also break the caller. I want each failure to be reported as an error. The broken window should not be left half-built on screen. The queue should then carry on to the next window.

Today `WindowData.show` wraps prefab loading, instantiation, anchoring and init in a try with an empty catch. The head of `windowsList` stays in the list while it is shown and is removed only when it closes. A window that throws before it gets a `WindowBase` therefore never closes, and `show_next_window` stalls on it for good. If the throw comes after instantiation, the GameObject is left orphaned. `show_modal_window` carries on after `show()` and repositions the modal's parent even when `transform` is null.

My plan is to log the exception with `Debug.LogException` so the failure is visible. If `transform` was never set but the instance exists, I destroy it. A window that already has a `WindowBase` then closes through its normal path and advances the queue. A window that never got that far has nothing to close it. For that case `show_next_window` itself drops the head when both `transform` and `windowBase` are null, and then recurses. `show_modal_window` simply returns early. I prefer this to retrying, or to leaving the entry in the list, because a missing Anchor will not fix itself within that call.

The test has to pin down both paths. With no Anchor, a failing modal plus a failing queued `wnd_first_pay` should each log an error and leave the list empty. With an Anchor, `wnd_purchase_ok` given location "first" should fail in init, and `wnd_stop_extra_game` should then open. That means three errors, one open window and one entry in the list. The first-pay price reads World's settings, so the fixture needs an inactive `World.instance`. Now that failures are logged, other tests that open windows without an Anchor or without a registered prefab probably need those supplied. The slot test's `wnd_add_found` is one such case.